The editor's colour menu does not work the way it is labelled. The items for taking a colour out of a picture and for turning a picture grey except one colour read their setting as a number. A percentage of grey does not say which colour should stay, and a number does not say which colour to remove. Each item should instead name a colour, such as red or blue. That colour should be removed, or kept while the rest goes grey. This should apply to the current image and, when "apply to all" is ticked, to every image.

Both click handlers cast the sender to a ToolStripMenuItem and run int.Parse on item.Tag.ToString(). One parses a colorToRemove and the other a percentage, which is passed to ColorManager.ColorGrayscale for the main bitmap and again for each image in the apply-all loop. The colour operations I am writing take a Color. SwapColors takes the colour whose share it scales out of each channel. ColorGrayscale takes a keepColor and leaves pixels within 30 degrees of its hue, if they are saturated and bright enough. So an integer no longer fits. The menu items should describe a colour, and the handlers should turn the Tag into one with Color.FromName.

I prefer a colour name in the Tag over packing an ARGB integer into it. A name reads clearly in the designer and matches what the menu text says. Both calls to ColorGrayscale in the apply-all path must get keepColor, not only the first one. The finally comment still says parsing can throw, but FromName never throws, so I'll reword it to cover only the operation. A null Tag would still throw before anything changes. The menu items' Tag values probably still hold numbers, so they need a look and must be changed to names.

An unknown name does not fail. FromName returns a colour with all channels zero. For SwapColors that removes nothing. For ColorGrayscale, black has hue 0, so reds would quietly be kept. A misspelt Tag is therefore silent, and tests should pin the mapping down. A "red" tag should empty the red channel. "purple" should halve red and blue. A colour-grayscale with "red" should keep a strongly red pixel and turn a blue one grey, leaving alpha as it was.